The UI assumes a 1920×1080 canvas in more than one place. It uses that size when a page sets no size of its own, and again when pages are loaded. A project with a different reference resolution then lays out pages wrongly. The canvas size should be set once and respected everywhere.

Today the mesh creation for a page uses Page.Canvas_W and Page.Canvas_H. Whichever of them is exactly 0 falls back on its own literal, 1920 or 1080. The page loader separately calls Adapt(1920, 1080). These are two copies of the same assumption, and they can drift apart. I'll point both at UI_Cfg.Canvas_W and UI_Cfg.Canvas_H so one setting drives adaptation and the mesh fallback alike. A page with a nonzero size still keeps its own value, because only the zero case changes. A test should pin down three things: a page without a size picks up the configured width and height, a page with its own size is unaffected, and changing the config changes what Adapt receives.

While here, I'm dropping the explicit localPosition = Vector3.zero after GO_QUALARA.New(p_name, transform). I still need to confirm that New places the child at the parent's origin. If it doesn't, the created children would shift.